The table item classes extract typed old and new values from a replayed data task in inconsistent ways. This one calls `DowncastTo<T>()`, while sibling items such as the fournisseur, formula and grading-point grouping items call `AsDataTask<TProperties, T>()`. The codebase is standardising on a single typed accessor for data task references, and this item should follow it. The rest of the undo/redo replay for `NpgkIndex` and for node additions and removals must behave exactly as it does today. The point is to keep the replay paths uniform and easier to maintain across table items.

In its replay handler, this item switches on the task's property. For `NpgkIndex` it assigns the task's `OldValue` on Undo and its `NewValue` otherwise, going through the property setter so the replay behaves like a user edit. For node changes of type `Added` and `Removed`, it reads a `TableItemRefNodeStitchLengthGroup` from the task. A null value is skipped. Otherwise, depending on whether the process is Undo, it calls `AddNode` or `RemoveNode`. Each read goes through `dataTaskRef.DowncastTo<T>()`.

The other table items are moving from `AsDataTask<TProperties, T>()` to `CastDataTaskRef<T>()`, which takes only the value type. Keeping `DowncastTo` here would leave three spellings of the same operation, so I switch every call in this handler to `CastDataTaskRef<T>()`. For the numeric property I keep the explicit `(ushort)` cast around the conditional, so the assignment to `NpgkIndex` stays exactly as it is. The item could cache the cast task in a local instead of repeating the call, but I keep the existing shape so the handler reads like its siblings. Restructuring it belongs in a separate change.

My assumption is that `CastDataTaskRef<T>` does the same typed cast as `DowncastTo<T>`. I still need to check how it reacts to a mismatched type, because that determines what happens if a wrongly typed task reaches this handler. The branches, the null checks and the default case that rejects other properties all stay unchanged. So does the behaviour where undoing a removal re-adds the same node instance and `AddNode` throws if a node for that pattern already exists. I should also check whether anything else still calls `DowncastTo`, and whether it can be retired.

Tests should cover the full round trip. Undo and redo of an `NpgkIndex` change must restore the old and new values. Undo and redo of a node addition and of a node removal must leave the node collection in the expected state. A task carrying a null node must leave the collection unchanged.